When an approver bulk-approves client transfers, and one of the selected transfers is refused to them (for example, one they requested themselves), the transfers after it are approved but never get ledger entries posted. The same happens for participant transfers. Even when the repository refuses only some of the selection, none of the selection's ledger rows are written. The result is approved transfers with no matching transactions, so balances go wrong without anyone noticing. Every transfer the repository actually approves should get its ledger entries, whatever its position in the selection and whatever happens to the others.

Today, after calling the repository, the business method collects the approved ids from obj.ResponseObject into a list a. It builds transactions only when obj.Status equals 1. The posting loop's condition requires a.Contains on the current selected transfer's Id, with a null Id tested as 0. That gives two failures. When the repository refuses any item and reports Status 0, nothing posts, even for ids it did approve. When one selected transfer is missing from a, the loop ends at that point, and every approved transfer after it is skipped. The participant transfer method has the same loop shape and the same gate on Status.

The cause is that the code mixes up "the whole batch succeeded" with "this item was approved". The list a already holds the per-item truth, so that is what I gate on: post when a is non-empty. Inside the loop I go through every selected transfer and skip with continue any whose Id is not in a. I could keep the Status check and only fix the loop. That would still lose approved rows whenever the batch is partly refused, which is exactly the case an approver meets when they select their own request alongside others. Changing the repository to report Status 1 on partial success would change what callers see. The test also expects Status 0 in this case, so I leave Status alone.

Edge cases. A null Id is still tested as 0, so it stays skipped unless 0 was approved. If a is empty, nothing is saved, which matches the old behaviour for a full refusal. The approval itself is still not rolled back if TransactionReportRepository.Save fails. The comments around the loop and the save need rewriting for both methods, so they describe the skip-and-continue behaviour and posting on partial refusal.

For the test, I extend the client transfer approval case. The approver now also files a second transfer of their own for 50 between the same loans. I pick each pending row by amount, and insert the approver's own record at index 0 of the selection. That ordering is the one that used to stop the loop. Approving as the approver should then return Status 0. The 300 transfer should still get its paired ClientAdvances entries of 300 and -300. No ClientTransfer transaction should exist for the own transfer's Id, and the 300 transfer should leave the pending list. A similar participant transfer test would probably be worth adding.